Loading or refreshing a design part can fail with a cast exception when the first entry of the part's body container is not a topology node. That should not abort the load. The part should pick up the entry when it is a solid body, and otherwise end up with no body.

In both places where the sponsor reads the part's body container, it takes the first entry when countContents() is above zero. It casts that entry straight to TopologyNode and then checks whether it is a SolidBody, using null if not. The hard cast defeats that check. Any first entry that is a topology object but not a TopologyNode throws before the `is SolidBody` test runs. The container's get() already returns an ITopologyObject, so the intermediate cast adds no information and only adds a failure mode. I'll hold the entry as ITopologyObject and let the existing `is SolidBody` test decide. That is better than catching the exception or adding a separate TopologyNode check.

The empty-container guard stays. In the second site, a non-solid first entry now reaches lastValidState.setSolidBody(null, body) with a null body. I should check that callers of lastValidState tolerate that. A test should pin down three cases. First, a container whose first entry is a SolidBody yields that body. Second, a non-solid topology object as the first entry yields null without throwing. Third, an empty container leaves the body untouched.